Setting up a throttled download today means creating a DownloadParams object and then assigning the throttle speed, the throttle percentage and the download-all flag one by one. A missed field silently leaves a default. Callers want to give all three at construction, while the existing no-argument creation keeps working.

DownloadParams derives from ScanParams and is marked Serializable. As far as I can tell it has no explicit constructor, so callers rely on the implicit parameterless one and then set Throttlingkbps, ThrottlingPercentage and IsDownloadAll_MAIL by hand. Those members are probably declared on DownloadParams or on ScanParams; I still need to check which, and their exact types, so the assignments compile. I will add a constructor that takes a long for kbps, a float for the percentage and a bool for download-all, and assigns them.

Adding any constructor removes the implicit default one. That would break serialization paths that need a parameterless constructor, and it would break existing callers that write new DownloadParams(). So I also declare an explicit empty constructor. The other call sites that currently set these three fields can move to the new form, and that probably accounts for the other files in this change. A test should build an object with known values and check that all three properties read back unchanged. It should also check that the parameterless form still constructs.